Several plug-in commands are covered only below the dialogs, or not at all. Nothing checks that the Manage Data date filter is disabled for a project with no borehole dates and comes back for one that has them. The subsurface profile is tested only through the services, not as a user clicks Select Boreholes and then Create Profile with no transaction open. Nothing checks that the hatch style editor's Save keeps the Default entry. The 2D/3D layer switch on view direction should now freeze layers rather than turn them off. I want command-level tests that pin all of these down.

The command tests drive presenters directly, and Manage Data always saves the project as the drawing's, so the dialog cannot stay open for a test to inspect it. The borehole filter test checks location types, begin date and minimum depth. It never looks at whether the date controls are enabled. The view-direction test asserts `IsOff` on the three layers. The only subsurface profile test lives in StickLogTests. It builds a `ProfileService` and `DiagramingService` by hand, with a `StickLogConfiguration` of exaggeration 10 and `MinElev` 42. It skips the presenter, the typed selection and the transaction state a real click runs under.

The layer handler now sets `IsFrozen` instead of `IsOff` when the view changes between plan and 3D. I keep the same true/false patterns and read `IsFrozen`. Probably freezing is preferred because frozen layers drop out of regeneration as well as display, but that is the handler's concern. The test only has to follow the property.

For the date filter I insert a second project, "N", with no boreholes. I open Manage Data with `keepOpen` so Close does not run and save settings. I collect the date pickers and the labels ending in "date:" from the group boxes. Loading "N" must leave four of them disabled, and loading "P" must re-enable all of them. Using "N" as the dateless case is my assumption about what "without dates" means. The count of four also depends on the dialog's current layout, so it is a deliberate pin.

The subsurface profile test moves up to the plug-in level. The point is to run it as a click comes, so I commit the fixture's drawing transaction first. `CadJob` now keeps the transaction it starts, so this test can commit it. I queue the typed borehole handles for A, B, E and F, then the point 0,-200, through `SendStringToExecute`. Then I click Select Boreholes and Create Profile on the shown form. F sits at 200,200, past the alignment's end. The label must read "3 boreholes selected" and the last message box must name F. Afterwards I start a new transaction to read the stick log groups. Without the old 10× configuration, the default exaggeration is 5. Ground at 50 over a foot of 41 then puts each block at y -155 rather than -110. A sits at station 14.14 and B and E at 84.85. I also check E's stratum boxes and B's header with its offset. `MessageHelper` now adds the inner exception's message, so a wrapped failure here would still show something readable in the box.

For the hatch style editor, Save must not touch the shipped file. `PluginJob` now copies GeologyHatchStyle.config into the temporary PROGRAMDATA and points Application.config at the copy. The test lists the entry names before and after clicking Save and requires them to match, Default included. It also checks the Default line text exactly and that no message box appeared. Comparing sorted names keeps it independent of order.

A shared `Click` helper finds a button by text, one level into containers, so tests press real buttons instead of calling presenter methods. The StickLogTests version of the profile test goes away, since the new one covers the same drawing through the presenter.